Two small tidy-ups are needed in the desktop host's WebView2 code. The comment above the page bridge script says "WebView2API objects", which reads like a garbled identifier and is hard to follow. In CreateEnv, the loader path uses a fully qualified name for the native helper even though the code sits in the same namespace. The wanted result is clearer, consistent code with behaviour left exactly as it is today.

The Bridge string is injected into the page and talks back through window.chrome.webview.postMessage. The comment above it explains that posted JSON is used because the page is loaded over the network. Its phrase "WebView2API objects" is awkward and not an identifier anyone can search for. What it means is injected host objects, which cannot be limited to one origin. I will reword it to "host objects" and keep the rest of the sentence as it stands. The script text itself stays the same.

In CreateEnv, the WebView2Loader.dll path is built from Program.LibDir, "runtimes", the architecture folder, and "native". The architecture call is written as Sydelio.Desktop.Native.ArchFolder(). Since this class is inside namespace Sydelio.Desktop, plain Native.ArchFolder() resolves to the same method, as long as nothing in scope shadows the name Native. I should confirm that before shortening it. No behaviour changes, so a test only needs to check that the build still compiles and the loader folder still resolves.